The gauge frame style can be configured but not inspected. Its background, glass, bevel and title settings only accept values, so the code that draws a gauge frame cannot read back what a preset or user has set. The drawing code needs to read these settings, as do the other gauge style classes (axis, ticks, labels, rose, value and units text). The frame also needs settings it lacks today: a frame thickness and inner and outer border colours. The title colour should also be reachable under the name the frame drawing uses, TitleFontColor, with both names sharing one value.

Right now every configuration property in this frame style class is write-only. InnerBackgroundColor, OuterBackgroundColor, BackgroundGradientRadius, the two backplane colours and their radius, GlassEffect, GlassColor, BevelWidth, BevelFlatness, BevelColor1, BevelColor2, TitleColor, TitleFontScale, TitlePosition and TitleHorizontalPosition each have only a setter that stores into a private field. Presets can push values in, and the summary says fields a preset leaves alone keep their prior values. Nothing outside the class can read any of it, so a frame renderer has no way to use these settings.

The fix is simply to give each of these expression-bodied properties a getter that returns the same field it already writes. That keeps the existing shape, one private field per setting, and the preset semantics stay exactly as they are. I'm not switching to public fields or separate accessor methods. Those would break the pattern every sibling style class uses, and those classes need the same treatment anyway. The tick, baseline, rose, tick label, axis, value and units styles all get matching getters so the whole style tree reads back consistently.

I want the backing fields for the colours and radii to sit in the field block next to _edgeWidth, _titlePosition and _glassEffect, along with an _edgeColor field and the new _frameThickness. Before building, I still need to check that nothing else in the type, a partial half for instance, declares the same names. Otherwise I'd get duplicate-member errors.

Some settings are new. FrameThickness follows the field-backed pattern so presets can treat it like the others. Its default is whatever the field starts as, which is zero until something sets it. OuterBorderColor and InnerBorderColor are auto-properties defaulting to Color.Black. They are not part of the existing preset field set, and a black default gives a visible border without any setup. The frame drawing refers to the title colour as a font colour, so I'm adding TitleFontColor as a second name over _titleColor rather than a separate field. A separate field would let the two drift apart, and a preset that sets TitleColor would silently fail to affect the drawn title. On the axis side, the used and unused scale section colours get defaults of white and a 0.3 grey.

There are edge cases. Colour fields that no preset has touched return the default value of the Color type, which is probably fully transparent or black. Drawing code reading them should expect that, not assume a preset ran. Applying presets in sequence must still mix, and getters don't change that, but anything that copies a style through its properties will now read those defaults too. The XML writers in these classes probably need a look to decide whether frame thickness and the border colours should be written and read back. Otherwise they won't survive a save and load.

A test should set each frame property and read it back unchanged. It should check that setting TitleColor is visible through TitleFontColor and the reverse. It should confirm both border colours start black and the axis section colours start at their stated defaults. It should also apply two presets in turn and verify that fields the second one doesn't set still hold the first one's values.